The network debug printout in Network still calls its locals "road" and "roadHolder" even though they hold PathHolder and Path values. That stale naming misleads readers. Rename them to match the path terminology used elsewhere, with no change in behaviour or log output.

In the debug method that logs the elements in the network, the loop over members pattern-matches each INetworkElementHolder against PathHolder and binds it as "roadHolder". It then takes its Element into a local "road", logs null or the path and its Junctions.Count, and passes it to PrintPathDebugInfo. The types are all Path and PathHolder, so "road" is probably left over from an older vocabulary. It reads as if a different concept were involved. The project is already moving toward neutral naming in related spots, such as element-oriented parameter names in NetworkElement.

The fix is a purely local rename to "pathHolder" and "path". Nothing else references these locals, so no other code needs to follow. The log strings do not contain the word "road", so the output stays identical, including the "!null" branch. I could also rework the method more broadly, but the task is cosmetic, so I keep it to the rename. There is nothing meaningful to test beyond the code compiling and the debug output staying the same.